When a TCP client channel is closed, or reconfigured to another type such as closed or UDP client, it still reconnects to its old address later. That happens through the reconnect or drop timers. A closed channel should never open another connection to its old peer.

Today the base Close only logs and closes the socket. The TCP client's timers keep running after that: the reconnect timer, the socket check, and the drop timer. When one of them fires, it calls Reconnect or EnsureSocketOpened, and a fresh socket goes to the old address. The drop handler is an extra path because it calls EnsureSocketOpened directly. I make the base Close virtual and override it in TcpClient. The override sets a _closed flag, stops all three timers, and then calls base.Close. Stopping the timers alone is not enough. A callback that is already running, such as the drop handler during its one-second sleep, could still reopen the socket.

So I also make Reconnect return early once _closed is set. I send the drop path through Reconnect so it passes the same check. This also clears _socket before reopening, which matches the intent noted in the comment there.

A test should configure two TCP clients against a listener and accept both connections. It then retypes one channel to closed and the other to a UDP client, and waits well past a short TcpReconnectInterval. The listener must have no pending connection afterwards, and the log must show the channel being closed.